A unit in an enemy zone of control should be able to use its escape move whenever it still has its full movement for the turn. Today the check compares against the unit's base maximum movement, so a unit whose movement this turn is reduced can never escape, or is offered the wrong exit cells.

Right now the ability marks the action as an escape when the unit's current cell is in a zone of control and its MovementPoints are at least MaxMovementPoints. It then keeps only the neighbours that are not occupied by a living unit and whose MovementCost does not exceed MaxMovementPoints. If the unit's movement for this turn is lower than its base maximum, it can never reach that bar, so the escape path goes away. If a turn's limit can instead be higher than the base, the exit filter is too strict. The fix is to compare both values against EffectiveMaxMovementPointsThisTurn, which is the budget the unit actually started the turn with.

Another utility runs a similar check against a local maxMp value. That one probably needs a look to confirm it uses the same effective value, so that AI and player agree. A test should cover a unit with reduced movement this turn that stands in a zone of control at full effective MP. It should be offered the escape, and only to neighbours whose cost fits the reduced budget.